In the Smart Dimensions window, dragging a rule to a new place in the "Dimension Lines by Priority" list has no effect on the result. Pressing OK still measures with the configuration's rules in their old order, so what the list shows does not match what gets drawn. The list order should be the order the rules are applied. Separately, a new setup's default configuration should stop including a rule for walls and start from structural framing. The tests need to stay independent of each other and of real user settings.

Today the tree view model rebuilds its nodes from the configuration on every MeasureConfigurationChangeEvent. It keeps one node per rule, each holding a MeasureRuleWrapper, and after a rebuild it selects the first node. The nodes sit in an observable collection that drag and drop can reorder. Nothing listens to that reordering, though. The MeasureConfiguration's Rules list keeps its original order, and SmartDimensionsCommand.Insert works from that list. The priority the user sets is lost before OK.

The fix I want is in the tree view model. It should hold on to the configuration wrapper it is showing. It should also subscribe to the nodes' CollectionChanged and, on every change, write the nodes' rule models back into the configuration's Rules in node order. One alternative is to reorder at OK time in the window. But the model would then be wrong in the meantime, and other consumers would need to know about the tree, so I keep it in one place. The catch is that ConfigurationChanged itself clears and refills the collection, and every one of those steps raises CollectionChanged. If the handler ran then, it would overwrite Rules with an empty or partial list. So I clear the held configuration first, rebuild the nodes, then assign it. The handler only writes when a configuration is held. I also drop the SelectedNode property and its MeasureRuleChangeEvent publishing from this class. The doc comment has to change to describe the reordering behaviour instead of the first-rule selection.

The default configuration factory loses its walls rule. That breaks tests built on walls W1 and W2. The rebuild-groups test expected the wall values "5915+85+85" and "85+85+3915" and checked placement below and left of the walls. The single-element measurer test picked the OST_Walls rule and expected "170" and "6000". Both need to move to studs. I frame W1 with the stud configuration, which the delete test already does inline, so I pull that into a FrameW1 helper that returns the studs. The rebuilt group then references studs. The assertions become one line along the wall containing "+45+355+45+355+" and one across it containing "145". The measurer test uses the OST_StructuralFraming rule on one stud and expects "145" and "45". I'm not pinning exact positions any more, because stud layout details are less stable than wall faces.

The new test should pin down the reorder end to end. It frames W1, saves the factory default, and reads the default configuration back. The test comment expects that to contain a second structural framing rule after the first. The test then disables vertical details on that second rule so it measures along the wall only. It builds a TreeViewModel on an EventAggregator, publishes the configuration, and moves node 1 to position 0. Then it runs Insert with the studs queued as picks. If the order flows through, Rules[0] is named "Structural Framing (Dim 2)" and only one dimension appears. That single dimension probably comes from the first matching framing rule winning for the studs. That is worth confirming in Insert before relying on it.

Saving configurations through SmartDimensionConfigurationRepository probably writes under the application data folder. Tests would then leak configurations into each other and into the machine's real settings. I make the test class IDisposable. The constructor sets a unique product name through ConfigAppDomain under "ApplicationData_ProductC9". Dispose resolves ApplicationData.GetApplicationData(), resets the value and deletes that folder if it exists.

Other pieces move with this. The smart details tree no longer refreshes tab images through reflection, and its test checks the four "Detail Priority" tab names. MeasureRuleWrapper sheds JoinMeasures and DimensionTypeName. Some namespace stubs and usings are added for the new references. Those are still worth a compile check across the test project.